When support switches a cashier's manual offline flag, only the user's flag changes. The register keeps working in its old mode, both now and after it next starts. Support's "state from tax" view also returns the register's local state instead of asking the fiscal server. The offline switch should reach the register, live or stored, and the tax view should show what the server actually reports.

Today SetManualOffline upper-cases the user id and hands the model to _supportStorage.SetManualOffline, which updates only Users.IsManualOffline. A register that is running stays online, and so does one that later starts from its stored PrroInformations row. I'm making the service method async and giving it an optional callback that maps the user's ProgramRegistrarFiscalNumber, looked up via _userManager, to a live IProgramRegistrar. If the callback returns a registrar, I call SetManualOfflineMode on it at once. The storage update also writes IsManualOfflineMode on the user's register, falling back to DefaultFiscalNumber when the cashier is signed out. I chose a callback over a direct dependency because the service should not know how live registrars are held. The controller still needs a look to pass it in.

GetPRROStateFromTax returns GetCurrentState(), which is the local state. I'm adding GetStateFromServer to the interface. The idea is to read the server state into a copy, so that asking does not overwrite the register's stored state, especially while it is offline. Tests should pin down several things. The mode switches both ways on a live register. A signed-out cashier's default register keeps the mode. The tax view shows the shift closed while the stored state shows it opened, and the server's next local number is lower.